After a new player skips the tutorial and confirms, pressing Home on the galaxy map should open the designer for the player's own saved solar system. Its bodies should show, and adding bodies should work. Today nothing pins down that this path works, so it can break unnoticed.

The existing tests cover skipping the tutorial from the designer entry point and show that the map leads to a game. None checks the home button after a skip from the plain TapAnotherSystem path. I want a test that skips with SkipTutorial, confirms with PopupConfirmCancelConfirm, waits for StateMainGalaxyMap, and lets the engine run for a couple of seconds so the map settles. Then it clicks GalaxyMapHome and waits for StateMainCustomizeSolarSystem.

The assertions should check the state that matters, not just the screen. Hub.SolarSystem.Instance.data must be the very object at InterstellarProfileManager.CurrentSaveGame.Profile.SolarSystem, since a copy would mean edits never reach the save. RockPlanet_V1 should exist in the scene, so the system's bodies are built. After clicking AddAsteroid, SolarSystemBuilderSelection.selectedBody should be an Asteroid_V1, which shows the add buttons work right after the skip. Buying and cancelling are covered elsewhere, so this test leaves the new body unbought.